The splash screen misbehaves in a few situations. If the user leaves the splash screen and comes back while the airplane mode dialog is open, the splash timer starts again and the app carries on behind the dialog. If the splash screen goes to the background before the short splash delay ends, the pending tick still runs. On devices without Play Services, the "not supported" alert closes at once, so the user never reads it. Styling the title can also crash when the title view is missing. The splash flow should behave predictably in all of these cases.

Right now OnStart creates a new ShowSplashHandler and always posts a message with a 600 ms delay. That message drives SplashEnd. Nothing cancels it when the activity stops, so a tick can fire while the screen is in the background. Because every OnStart posts again, returning to the activity while the airplane mode dialog is up starts the splash flow a second time behind a dialog whose buttons are meant to end things. I plan to override OnStop and clear the handler with RemoveCallbacksAndMessages(null). I also want a field, airplaneMode, set right after the dialog is shown, so OnStart skips posting while it is true. I would rather not dismiss and re-show the dialog on each stop and start, because both of its buttons finish the activity anyway, so holding the tick is simpler. I still need to check that nothing clears the flag except finishing.

In IsPlayServicesAvailable, the non-resolvable branch calls Alert and then Finish immediately, so the message is torn down before anyone can read it. I am removing that Finish call and relying on the alert's own button to finish. I need to confirm that Alert really wires its button that way. The comment above the method should also say this.

The title styling looks up SplashActivity.titleId, a static int that starts at 0. FindViewById can return null there, and SetTypeface then throws. I am adding a null guard here and at the matching spot in the other view class that styles the same title. A test should check that stopping before 600 ms leaves SplashEnd unrun, that a stop and start with the airplane dialog up posts no new tick, that the unsupported alert stays on screen until it is tapped, and that a missing title view does not crash.